The database helper methods that run commands (non-query, scalar and reader) accept only a finished SQL string. Every value a caller wants to use, such as names, IDs or dates, has to be formatted and joined into that string by hand. Values with apostrophes or unusual formats break the statement, and the quoting rules get repeated across callers. Callers should be able to pass their values as SqlParameter objects next to a statement that contains placeholders. Existing calls that pass only a string must keep working unchanged.

Today RunSqlCommandNonQuery, RunSqlCommandExecuteScalar and RunSqlCommandReaderRecordDatas each build a SqlCommand from sqlCmdSentence and the open connection, then execute it right away. One calls ExecuteNonQuery into sqlResult, one calls ExecuteScalar and runs int.Parse on the result's string form, and one reads rows with ExecuteReader and hands each to saveFunc. None of them can attach anything to the command. So the only way to supply data is to put it into the SQL text, and that is where the quoting and formatting trouble comes from.

I'll add a trailing params SqlParameter[] argument to all three and call Parameters.AddRange on the command before it executes. Another route would be a second overload of each method that takes parameters. But that would duplicate the connection handling and the DBAccessRetCode mapping in each method. Using params keeps one body per method, and every existing call site still compiles, because leaving the argument out gives an empty array. AddRange with an empty array is a no-op, so current behaviour does not change.

There are edge cases. If a caller explicitly passes null as the array, AddRange probably throws. I still need to check whether the surrounding try/catch turns that into a return code or lets it escape. A SqlParameter instance cannot belong to two SqlCommand objects at once. Callers that cache parameter objects and reuse them across calls could hit an error, so they need to build fresh ones each time. The parameter names in the SQL text must match the SqlParameter names, and that is up to the caller.

The callers in the derived data-access classes probably need to move from string concatenation to placeholders plus parameters. That work is where the benefit actually arrives. Any other helpers in this class that build a SqlCommand should get the same treatment for consistency. Tests should cover three things. A value containing an apostrophe, inserted and read back through these helpers, should round-trip intact. ExecuteScalar with a parameterised WHERE should return the expected count. Calls without parameters should behave exactly as before.